The power-up's grow/shrink coroutine is hard to read. It is named GrowUp, but it also runs the shrink back when the power-up ends. Its locals are vague or misspelled: `result` holds the player scale and `sky_desscale` holds the sky size. Anyone changing the effect has to read the whole loop to learn what these names mean.

I want names that say what the code actually does, in both directions. Behaviour must stay exactly the same: the same scales, sky and cloud sizes, positions and timing. This goes with the naming cleanup in the player controller and the power-up classes.

Right now activation centres the player and starts GrowUp(1, 5), and Deactivate starts GrowUp(5, 1). The coroutine loops while timer is below 1. Each pass it lerps a scalar between startScale and targetScale and stores it in `result`. When startScale > targetScale it runs the sky, background position and cloud values from the grown set back to the normal set, and otherwise the reverse. Later it writes `result` into all three axes of transform.localScale and sets the camera field of view. So the name GrowUp describes only half of its uses. `result` says nothing about what it holds. `sky_desscale` is unclear and breaks the camelCase used elsewhere in the file.

The code itself suggests another fix: split it into a grow coroutine and a shrink coroutine, since the two branches are already separate. I'd rather not. The scalar lerp, the vertical position, the localScale write and the FOV update are shared, and splitting would copy all of that. So I rename the coroutine to Resize, which is true in both directions. I rename `result` to `scale` and both `sky_desscale` locals to `skyScale`. The branch conditions, the lerp endpoints and the fixed end states stay as they are. The doc comment's warning still holds: only 1→5 and 5→1 are handled, because the branches test startScale > targetScale and targetScale == 5.

Both call sites are in this file: the activation path and Deactivate. I still need to search the project for any string-based StartCoroutine("GrowUp") or an inspector or animation reference to the old name. Those would not fail to compile; they would just stop working. The `skyScale` name is declared separately in each branch, so the two locals don't clash. The related renames elsewhere are independent and don't touch this coroutine. Those are A_MoveLeft/A_MoveRight to AirplaneMoveLeft/AirplaneMoveRight, `z` to `x` for the lateral lerp, `_activate` to `_isActive`, and `_onDisActive` to `_onDeactivate`.

A test should pin down that activating drives the player's localScale from 1 to 5 and Deactivate brings it back to 1. The background, clouds and camera FOV should reach the same end states as before. Calling Deactivate must still take the shrink branch.